In the PM status chart control, the header text is measured and positioned but never appears on screen, so the chart has no visible title. Separately, the count progress bar's maximum is taken from the wrong value instead of the stored optimal return-point count. Both should behave correctly.

The header-drawing routine measures sHeaderText with HeaderFont and computes a location that is offset from the left by nmPMStatusChartCtl.Offset and vertically centred in rcDrawRect. It then returns without drawing anything, so the header stays blank. I will draw the string at that computed location with a brush in clrForeGround, which keeps the existing measurement and centring logic. The SolidBrush created each paint is never disposed. Wrapping it in a using block, or using a cached brush, would be tidier and is worth weighing.

In the progress-bar update, Value is first clamped to this._optimRetPointCount so that it never exceeds the new maximum. Maximum, though, is assigned from optimRetPointCount, which is probably a parameter or local that may differ from the field. That mismatch can leave Maximum out of step with the value that Value was clamped to. I will assign Maximum from this._optimRetPointCount so the clamp and the maximum agree. A test should check that the header text is rendered, and that after the count changes Maximum equals the field value and Value is at most Maximum.